When a reride history record refers to its original animal only by identifier, and not by a positive remote id, the original stock is never found. This happens even though the current animal resolves correctly. Each animal should be matched on its own key, so that reride history links to the right original stock whichever kind of reference the source uses.

Today the lookup of the original stock decides between identifier and remote id by testing source.StockId, not source.OriginalStockId. A record whose current animal has a positive StockId but whose original has a zero OriginalStockId therefore takes the remote-id path for the original and finds nothing. The existing comment says this outright. The fix is to branch on OriginalStockId, so the original animal is matched from its own fields and not the current one's.

That alone is not enough. The preloaded Stocks list is filled only by ZensavanId from the collected ids. Stocks referenced purely by identifier are never loaded, so the identifier branch would still come up empty. I'll collect StockIdentifier for items with StockId <= 0 and OriginalStockIdentifier for items with OriginalStockId <= 0. I'll drop null or empty values so I don't match blank identifiers, and widen the query to ids or identifiers. A test should cover a record with a positive StockId and a zero OriginalStockId holding a valid identifier, and assert that the original stock resolves. A second case should have both ids zero.